Calling UCMediator.Initialize a second time before the SDK's init result comes back currently repeats the whole setup: it creates another Java mediator object and starts init again. Initialization should start only once. A repeat call made while a result is still pending should do nothing.

Right now Initialize checks whether InitType is eInitType_None, and only then builds the AndroidJavaObject for com.QualeZa.Mediator.UCMediator and kicks off SDK init. InitType probably changes only when the asynchronous init result arrives. So in the gap between the call and the callback the guard still passes, and a second call redoes everything. The doc comment even admits this. The fix is to mark the state as eInitType_Waiting at the moment we enter the guarded block. That way the guard closes synchronously. I don't want to add a separate bool, because the enum already has a Waiting value that fits.

One edge case is the jo == null branch. If it bails out, InitType would stay at Waiting forever. I still need to check whether that path, or a failed init result, sets InitType back to None so a retry is possible. I also need to check whether any other code treats Waiting as meaning something else. The doc comment needs updating to match the new behavior. A test should call Initialize twice before any result arrives and confirm that only one Java object is created.